The vmcs commands misreport and misbehave. Asking Vmcsinfo for vmcsrevision returns the VMCS region size, and asking for vmcssize returns the revision identifier. Calling Vmcsptr with a new value never returns. The revision and size should come from the right parts of IA32_VMX_BASIC, and an attempt to update a VMCS pointer should fail with a clear, reported error.

In Vmcsinfo, the vmcsrevision case slices Read(32, 13), and vmcssize slices Read(0, 32). That is backwards. In IA32_VMX_BASIC the size sits in bits 44:32 and the revision in bits 31:0. The existing comment hints at this but does not say which field is which. The fix is to swap the case labels so that each slice stays but goes to the right kind, and to rewrite the comment to name the bit ranges. The write overload of Vmcsptr wraps newValue in a 64-bit BitData and casts it back to ulong. That calls itself with the same arguments, so it recurses with no end.

There is no builder operation for updating a VMCS pointer. Rather than invent one, I throw Common.CommandsErrorException with a message naming ptrKind, so the command layer reports it as an error. The interface doc comments also need updating. Tests should pin down several things: vmcsrevision gives 0x00000004 and vmcssize gives 0x0400 on a simulated thread in VMX, the read overload of Vmcsptr still works, and Vmcsptr with a value gives the exact error text.